In the overload of InternalInvokeWorkflow that takes a Workflow, the local that holds the activity loaded from XAML is called `temp`. The name hides that it is the workflow's real activity tree, so the method reads less clearly. It needs a descriptive name, with behavior left exactly as it is.

Right now the method declares `temp` as null. When the workflow and its XAML are non-null, it reads the XAML through a StringReader, builds a fresh activity with ActivityXamlServices.Load, sets that activity's DisplayName to workflow.Name for log tracing, and passes it to the Activity-based InternalInvokeWorkflow overload. `temp` suggests a throwaway value, but it is the object that actually runs and gets logged. I want to rename it to `activity` so it matches its type and role. I'm not restructuring anything else, such as wrapping the reader in a using block, because this is meant to be a readability-only rename.

The name is local, so nothing outside the method needs to change. Behavior stays the same, including the null case: when workflow or its XAML is null, the overload still receives null. No new test is needed. The existing tests of the invoke path should keep passing as they are.